The XML doc comments in this class are misplaced. One method's documentation carries a stray summary line ("Die Positionen der Pickliste.") that belongs to FindByPickliste, which itself has no summary. This gives a doubled summary on one member and none on the other, misleading IntelliSense readers.

Right now a lone one-line summary, "Die Positionen der Pickliste.", sits directly above a longer multi-line summary. That longer summary documents the method that fills the list with pick-list positions for an article and order in status nStatus, the one ending with the @dMHD parameter. Two summary elements on one member is odd for the doc generator, and the short one clearly describes FindByPickliste(int kPickliste) further down. That method has nothing above it. The short line was probably left behind when the longer method was inserted above FindByPickliste.

The fix is only a move. I take the one-line summary off the earlier method and put it directly above FindByPickliste. I don't reword either comment and I don't touch any code, so behaviour stays the same. No test is needed. A build that emits XML docs should no longer put two summaries on the filter method, and FindByPickliste should now get a summary.